The class behind the Boolean, double, int and string property dictionaries stores each dictionary in a private field with a meaningless two-letter name (et, eu, ev, ew). Its region marker also carries a stray trailing brace ("Felder}"). Anyone who reads or debugs the class cannot tell which field belongs to which property without tracing the getters and setters. The fields should have names that state their purpose and follow the project's private-field convention, and the region label should be clean. XML serialization and public behaviour must stay exactly as they are.

Right now the public properties EigenschaftenBool, EigenschaftenDouble, EigenschaftenInt and EigenschaftenString are thin wrappers over the private fields et, eu, ev and ew. Each field is marked DebuggerBrowsable Never, so the debugger shows only the properties. The names tell a reader nothing. The only way to map a field to a property is to read the accessors, and the comment on EigenschaftenBool even has to say "Backing field et" to explain it. The region header reads "#region Felder}", a typo with a stray brace. It compiles, but it looks like a mistake.

I'll rename the fields to _eigenschaftenBool, _eigenschaftenDouble, _eigenschaftenInt and _eigenschaftenString. That matches the leading-underscore camelCase already used elsewhere in the project, such as _kulturDesc. I'm renaming the fields instead of turning the properties into auto-properties for three reasons. It keeps the DebuggerBrowsable attributes meaningful. It keeps the diff narrow. And it puts this class in line with the sibling project class, which gets the same treatment for its fields (_positionsListe, _version and so on). An auto-property would also work here, but it would drop the explicit field layout the codebase uses consistently, and I would rather not mix styles.

The rename is purely private. XmlSerializer works from the public properties and their XmlElement attributes, so the serialized element names stay the same and existing project files still load. The constructor assigns through the properties, not the fields, so it needs no edit. I still need to check that nothing reaches these fields by name through reflection or string lookups. That is unlikely for private members, but it's worth a grep. The comment on EigenschaftenBool names the backing field, so it has to be updated to match, or it will point at a field that no longer exists. I'll also remove the brace from the region label.

Behaviour does not change, so the useful test is a serialization round trip. Build an instance, put an entry into each of the four dictionaries, serialize it to XML, deserialize it, and check that every entry comes back intact. A second check is that a freshly constructed instance has all four dictionaries non-null. Together these pin down that the accessors still read and write the correct field, and that no field was swapped between properties during the rename.